The keywords views in the smart collector are only stubs, so nothing happens when you try to open them. The content factory says it can create any content but always hands back nothing. The keywords and site-keywords content objects report an empty content type. The keywords content exposes no project data and no stored keywords. Users need to open the keywords view, see the words in the word store, and work with a keyword project saved under the collector's data folder.

Right now the factory's CanCreateContent returns true for every IContent, and CreateContent returns null. The workbench is therefore told the factory handles everything and then gets no view. Both KeywordsContent and SitekeywordsContent return an empty ContentType, so nothing can tell them apart. I'll make CanCreateContent accept only these two content types. CreateContent will build a KeywordsViewContent for keywords and a SiteKeywordsViewContent otherwise. That fallback is only sound because CanCreateContent has already narrowed the input. The ContentType values will come from Constants.DISPLAY_KEYWORDS and DISPLAY_SITEKEYWORDS, and I still need to check that those constants exist.

The view control reads content.Keywords and content.ProjectBrowser.currentProjectHandler for its translations, so KeywordsContent has to supply both. The save path is a "keywords" subfolder of CollectorSetting.DataFolder. I'll create the project browser lazily, so merely building the content object touches nothing on disk. Keywords will pass straight through to DataDictFactory.Current.GetKeywords() rather than caching. The view enumerates the list whenever it refreshes, and passing through keeps it current after edits. The old using for the Collector.Forms namespace goes, probably because nothing here needs it any more. I'll have to confirm that KeywordsProjectBrowser and SiteKeywordsViewContent resolve without it.

The view side must also change in step. KeywordsViewContent must keep its content and return a real control. The control depends on ProjectBrowser and Keywords. Tests should pin down that CanCreateContent rejects other IContent types. They should also check that each content maps to the right view class and that ProjectBrowser returns the same instance on repeated calls.